The scene-object helpers here call fields and helper routines whose names are short, unclear letter codes, such as the two static fields that drive the Fast sequential lookup and the routine that removes an entity from the gallery. The comments repeat those codes, so they explain little. Anyone reading or changing this code has to trace each code to learn what it does. I want every one of these to carry a descriptive name. The comments should then describe the logic in plain terms. Behaviour must stay exactly as it is now.

The indexed lookup at the top of this code keeps two static fields, dgw and dgx. Reading the logic, dgw is the position just past the last hit, and dgx is the Index of the previous call. A Fast call whose Index is one more than the previous call's, with a nonzero dgw, resumes at dgw and counts matches from Index. Any other call resets dgw to 0 and rescans from the start. dgx is written before the search, so even a failed lookup counts as the previous call. When nothing matches, dgw is cleared. The logic is sound. The names are what make it hard to follow. The comment has to explain "starts at dgw" in words, because the field name says nothing.

The same problem runs through the rest of this code. gny is applied to an entity's owner and compared against a name, so it returns the owner's name handle. khn removes an entity from the gallery's scene and returns a bool. ofq is given the result of gqj(gpRenderer) and the object name, so it looks like removal from the renderer's static lighting data. kjg runs when the requested capacity exceeds the entity maximum, which is the vector length error path. The remaining codes are the allocator and iterator plumbing behind the entity-pointer and texture-swap vectors: kiw, kke, kkf, kkg, kko, klg, klk, klv, klw, kmf, kmk and kml. They cover allocating raw memory, uninitialized fill and copy, element destruction, checked fill and unchecked move. Most of them pair a texture-swap variant with an entity-pointer variant, so the new names should keep that pairing visible.

I am renaming rather than adding descriptive wrappers around the old names. Wrappers would leave two names for every routine, and the comments would still have to pick one. The opaque names carry no meaning worth keeping. The fields get FastScanResumePosition and FastScanPreviousIndex, which match the roles the comments already describe. The routines get names taken from what their call sites do with them: GetEntityName, RemoveSceneEntity, RemoveStaticLightingObject, GetStaticLighting, EntityVectorLengthError, AllocateEntityPointerMemory, UninitializedFillTextureSwaps, MoveEntityPointersUnchecked and the rest. Comments that mention khn or kjg are reworded to use the new names.

This has to stay a pure rename. Several behaviours look odd but must survive unchanged. The removal loop sets position to uint.MaxValue so the increment wraps to 0 and the scan restarts after every removal. The name-based removal calls the static-lighting routine before searching, so that call runs even when no entity matches. The capacity reservation still returns true after the length-error path. The casts, the offsets of 4, 8, 12 and 16 bytes, and the `(int)position + 1` store all stay as they are.

A rename only holds if every declaration and every caller moves with it. The field declarations and the bodies of these routines probably live in other partial files of Module1, and those need a look. Other callers of khn, gny or the allocator helpers may also exist across the project. Nearby files are getting the same treatment for their own unclear names, for example the selection helpers and the material pass, so those edits should use the same naming style. A full build is the main check that nothing still refers to an old name.

For tests, the Fast lookup is the part worth pinning down. Fast calls with Index 0, 1 and 2 should return the same entities as non-Fast calls with the same filters. A call that breaks the sequence, or follows a failed lookup, must fall back to a full scan from position 0. Removing every entity of a class must leave none behind, even when they sit next to each other in the list. Removal by name should return false for an unknown name and still reach the renderer's static-lighting call.